The method that parses the font table report for the ePadVision device names its counters as if the fonts lived in flash. The report's entries appear to describe fonts held in RAM. The names should match the real storage so that readers, and whoever next extends the flash/RAM font handling, are not misled.

The loop walks up to 25 fixed-size entries starting at offset 4. It turns each valid one into a list entry and counts it in valid_flash_fonts. It stops once that count equals max_fonts_in_flash, which is read from rpt.info[1]. The logic itself is fine. The problem is the names: this table looks like the RAM font list, so the "flash" wording is misleading. That probably goes together with related renames in other files, which I still need to check so the terminology stays consistent. I'm renaming the locals to valid_ram_fonts and max_fonts_in_ram and leaving the behaviour alone.

I'm deliberately not touching the break condition. The existing comment already documents that when info[1] is 0 the count never matches and all 25 slots get scanned, and that stays as it is. A test should confirm that the returned list is the same before and after the rename, both when info[1] is nonzero and when it is 0.